When an army advances close to the bottom of the map, the camera keeps scrolling past the map's lower edge instead of stopping there, so the view shows empty space below the map. The camera should stop at the map's bottom edge. Separately, drawing a unit crashes when its base bubble image is missing. It should simply skip that image and draw the rest.

The camera update sets `camara` from `limite`, the top of each active army's sprite. If `limite` is above `pantallaenmedio` it scrolls by the difference, and if it is below it resets to 0. The clamp for `limite > Mapita.Height - 360` is the last `else if`, so it only runs when neither earlier branch matches. A limit that large is almost always above `pantallaenmedio`, so the clamp is effectively dead and the camera overshoots the map bottom. Moving the bottom-edge test to the front of the chain fixes this. It then pins `camara` to `Mapita.Height - 720`, matching the 720-high view described in the comment. I keep the chain and reorder it instead of clamping afterwards, because that keeps the existing style. When `limite` exactly equals `pantallaenmedio`, `camara` is still left unchanged. If the map were shorter than 720, `Mapita.Height - 720` would be negative; that case probably still needs a look.

In the draw path, `elementos[imagen, bubble]` is dereferenced without a check, while the `bubble+2` layer beside it is already null-guarded. I add the same guard to the base layer, and only that draw call becomes conditional. A test should cover an army near the map bottom, checking that `camara` equals `Mapita.Height - 720`, and drawing a unit with a null base bubble without a crash.